In the shop, an extra code can only grant items. Codes tied to characters do nothing, so a player who enters a character code gets no character and no card. Character codes should grant the character: the usual get-item panel should show the character's name, the matching card should be saved to the player's card data, and item codes should keep working.

Today the shop's code handler looks up the entered value in listSItem and, on a match, calls showGetItem. Nothing is checked against listSCharacter, so a character code finds no match and grants nothing. I mean to add a second check: if listSCharacter holds the value, load listAllCards from the lc_listGameCards resource and call showGetCharacter. This way the flow mirrors the item path and reuses the same pnlGetItem panel with btnAccept, so the screen stays the same. I load the card list only when it is needed, not at startup. Whether showGetCharacter writes the card through the same save path that Utils.loadDataFile_2_cards reads still needs a look.

The existing test used the code 13434243123, which gave "Roca 1". I'm changing it to one item code, 23434243123, which should show "Elemento". After accepting, it enters a character code, 12343434113, and expects "Mercenario" on the panel and the cards file to hold exactly "101". Last, it opens the inventory and checks that "Elemento" is listed, so granting an item and then a character in the same session both work.